The intro's leftover deathTimer value carries into later phases, so the outro and the death-to-game-over sequence start part-way through their schedules and run short. Their documented timings, such as game over 180 ticks after death and the win screen after 270, should be measured from the start of the phase.

Today, when the intro finishes, CharacterMovement clears intro and score.intro but leaves deathTimer as it was. By the tests' own comments that is 21. The outro branch adds centralTimer to deathTimer and checks it against 200, 250 and 270. The death sequence also reads deathTimer and shows game over at 180. Both start from the intro's leftover value, so every threshold comes early by that amount. I could shift the thresholds to make up for it, but that would tie them to the intro's length. Resetting deathTimer to 0 where the intro ends is simpler, and the comment in the outro branch must change to match it.

The tests need new timings. In the star test, the win screen now needs 280 ticks of play instead of 260. The death test should pin game over exactly: still hidden after 179 more ticks and shown on the next one. The job tests that check the drift, game over and outro speed steps also need their tick counts retimed.